The local variable that holds the native string pointer in MgLockFeatures.GetFeatureClassName and GetFilterText is called intPtr. That name only repeats its type and says nothing about what it holds. Across the wrapper classes, string-returning getters should use one consistent, meaningful local name, so the copy-then-free pattern reads the same everywhere. Behaviour must not change.

Today each of the two getters calls its MapApiPINVOKE function and keeps the returned pointer in a local named intPtr. It copies the pointer into a managed string with Marshal.PtrToStringUni, frees the buffer with Marshal.FreeCoTaskMem, and returns the copy. The name intPtr mirrors the System.IntPtr type and hides what the value is. Other wrappers that return strings are getting the same rename to ptr, so I am renaming it here too, to keep the string getters uniform. I am not using cPtr. That name goes to getters that hand the pointer to createObject and return an owning object wrapper. Keeping the two names apart lets a reader tell "buffer I free" from "pointer I wrap" at a glance.

This is a pure rename. The order still copies first and frees second, which the comments require: freeing before the copy would read released memory, and leaving out the free leaks one string per read. I keep those comments as they are and touch nothing else. No new test is needed. The existing getter tests should keep returning the same strings.